The text label box comes out rotated: its width is taken from the string's measured height and its height from the string's length. Labels end up narrow and tall, and with the "sopra" option they sit too far above y. The box should be as wide as the text (at least lSeg when lSeg is positive) and as tall as the text, so labels line up correctly.

Right now GetLarghezzaAltezzaStringa writes into miaLunghezza and miaAltezza, which are copied into lungh and altezzaCalcolata. The code then applies the lSeg minimum to altezzaCalcolata and sets border.Width from altezzaCalcolata and border.Height from lungh. The out parameter names suggest width comes first and height second, so the box is transposed: values 80 and 20 with lSeg 30 give a box 30 wide and 80 high. The "sopra" branch subtracts lungh from y, which is the box height here, so it carries the same transposed value.

The fix is to keep the two measurements paired with their meaning. The lSeg minimum goes on lungh, the horizontal extent, which is what a segment length should constrain. Width becomes lungh and height becomes altezzaCalcolata. SetTop for "sopra" then uses altezzaCalcolata, so the bottom edge still lands on y. Swapping the out arguments at the call would also work, but it would leave the names misleading. The comment also needs updating.

A test should check that 80 and 20 with lSeg 100 give a box 100 wide and 20 high. It should also check that lSeg of zero or below leaves the width at 80, and that with "sopra" the top is y minus 20.